When a bill is tied to a credit bill, the fee totals (price and VAT) should come from the fee posts that belong to that credit bill. Today the query looks up those fee posts wrongly. The amounts drawn from credit fee posts come out wrong or empty, and the same mistake is repeated in many places that build this query.

When creditBillID is not empty, the code builds a query that selects FeePost.Price and FeePost.VatPercent from FeePost and CreditFeePost. It keeps only active rows and rows where CreditFeePost.CreditBillID matches the parameter. The join, though, compares CreditFeePost.ServicePostID with FeePost.FeePostID. That pairs a service-post reference with a fee-post key, probably a copy from the service-post variant of this query. The rows that come back are either unrelated fee posts or none, so the credited fee amounts are wrong.

The fix is to join on CreditFeePost.FeePostID = FeePost.FeePostID and leave the Active filters and the @creditBillID parameter as they are. The else branch stays as it is. The same join is copied into many other query builders in this namespace, with parameter names in different case. All of them need the identical fix, and every copy gets it. A test should use a credit bill with known fee posts whose FeePostID and ServicePostID values differ. It should confirm that only that credit bill's active fee posts are summed.